When approvers are added from an LDAP group, the member-existence check looks at the wrong identifier, so a person can be added again or wrongly skipped for a given approver. Separately, if the group contains anything other than users (such as nested groups or computers), the loop fails. Group members should be added correctly, and non-user entries should be ignored without errors.

Two faults sit close together in the approver-adding logic. In the block that resolves `applicationItemApprover` for a person and level, the duplicate check calls `ApplicationItemApproverMember.MemberExists` with `aiap.ApplicationItemApprovalID`. The new member record is then written with `applicationItemApprover.ApplicationItemApproverID` in `ApplicationItemApproverID_`, so the check and the insert use different keys. Probably the check almost never matches, and duplicates get in. The fix is to pass `applicationItemApprover.ApplicationItemApproverID`. That matches what is stored, and it makes the check apply to each approver rather than to the whole approval.

In `HandleLDAPGroupMembers`, the foreach declares its loop variable as `UserPrincipal`. That is a hidden cast on every item from `GetGroupMembersR2`. Any `GroupPrincipal` or `ComputerPrincipal` in the results throws an invalid-cast exception and aborts the whole run. I will iterate over `Principal`, convert with `as UserPrincipal`, and skip nulls in the existing condition next to the DistinguishedName and SamAccountName checks. I prefer this to filtering before the loop because it stays local and keeps the current empty-field guards. Tests should cover two cases. First, a group mixing users with a nested group or a computer processes the users and does not throw. Second, running the addition twice for the same person and approver creates only one member row.